In the opening editor, typing into the typical-size or slope boxes one key at a time throws an exception. This happens with a half-typed size like "Okno (1" or a slope box cleared before retyping. Partial input should be ignored until it is complete, so typing works normally and the final value is kept.

Right now CB_Nachylenie_Changed passes the box text straight to Convert.ToUInt32, so an empty slope throws. CB_WymiarTypowy_Changed runs Substring using the positions of '(' and ')' and of a space without checking that they exist. Non-empty text with no closing parenthesis, or no space inside the parentheses, makes Substring throw. Because both handlers fire on every text change, the user hits these states during ordinary typing. I could catch the exceptions, but that hides real faults. Instead I use uint.TryParse for the slope and return early when the positions don't fit, leaving the last good value in place. The remark in the typical-size summary about Substring throwing also needs rewriting.

In the UI test I'll type "Okno (1", then an empty slope, then "45" before pressing OK. After reloading from file I'll assert NachylenieDoPoziomu is 45 and the area is still 2.25, which shows the partial size didn't overwrite the 1,5 × 1,5 dimensions.